On the classic setup mode page, a failed read of the router's WAN info is ignored. If a detail was read earlier, DoNext moves on to the page for that old WAN type, so setup continues with stale data. A failed read should show an error popup and send the user back to the splash page. Two smaller slips also need fixing. When no router is found, the code keeps going after redirecting. A login-dialog request also stays set from one login check to the next.

Today checkLogin clears `error` and `SuccessFlag` at the start of each run, but it leaves `needShowLoginDialog` set from the previous attempt. I reset that flag there too, so each check starts clean. DoNext closes the dialog and then only looks at `router`. If a later WAN read is refused, `error` is probably set, but `router.detail` still holds the earlier value, such as PPPOE. The mode switch then picks that page as though the read succeeded. I check `error` first in DoNext. If it is not empty, I open an ERROR popup, go to PageType.Splash and return. I put this check before the null-router test, so the stale detail never decides the page.

In the no-router branch near the top, `context.next(PageType.Top_SelectRouter)` does not stop execution. The code then goes on to set `Footer.PrevPage` and the rest, which can overwrite the redirect, so an early return is needed there. A test should keep a PPPOE detail from an earlier read, make the router drop its session and change its password after login, and call SetRouterMode. It should then assert that the page lands on Splash.